The symbol scanner drops any line beginning with "Dorbevo Process Only", so it can throw away real code that starts that way or carries extra text. It should drop only the exact process-only start and end marker lines, with the marker text defined in one place.

SymbolScanner builds the code it scans by skipping preprocessor lines and any line whose raw text starts with "Dorbevo Process Only". That prefix test is looser than the markers themselves. LineConverter defines the two full strings, ProcessOnlyStart and ProcessOnlyEnd, but as private constants, so the scanner hard-codes a copy of the prefix. A line that merely begins with those words gets dropped, and an indented marker is kept because the check does not trim. I will make the two constants internal and have the scanner compare the trimmed line for equality with each one. The text then lives only in LineConverter, and only the real marker lines are dropped.

A test should feed source with an indented marker and check that it is dropped. It should also check that a line with extra text after the marker words survives. Nearby, I'm also doing two small cleanups. In AddImports I return early when gatheredSinceImports is false, instead of testing it on every line. In OrphanedMethods the three copies of the comment-run backward scan become one CommentRunStart helper that takes the lower bound.